The endless-mode result screen can play its result effect, and the applause for a new high score, more than once when an interstitial ad is involved. Its rating and remove-ads buttons can also react several times to one tap after the store is set up again. The analytics reason logged when the result shows without an ad also looks wrong. Each should happen once and be reported accurately.

When an ad is involved, PlayEffect can be reached two ways. One is the WJUtils.onInterstitialStop callback. The other is probably a delayed "NoChartBoost" fallback started with Invoke. Neither removes the other, so both can fire and the effect runs twice. The handler also stays on the event, so a later interstitial could run it again. The simplest fix is for PlayEffect itself to unhook from onInterstitialStop and cancel the pending "NoChartBoost" invoke as it starts. Whichever path arrives first then wins, and direct calls are also covered. That matches the guard JigsawController and MapBuilder.GameResult use. The branch that calls PlayEffect straight away tags the failure as ADS_FAILED.Cooldown. It is probably the ad-not-ready case, so it should report NotReady.

The store setup binds Appraise and NoAds with AddListener on every run. If it runs again after a purchase, as JigsawOver's does, listeners pile up. Clearing each button's listeners before binding keeps exactly one. A test should check that one interstitial stop plus the timer play the effect once, and that one tap opens the store once after several setups.